In the player, the selected design's card is mostly inert. Its title cannot be edited, and the description input does not submit. Purchasing does nothing and its yes/no question never appears. The parent-design link is not laid out. The author and tags buttons do nothing, and the comments panel cannot be opened or used to read, like, reply to or add comments. The image editor only cancels: OK does not send the framed photo. Simple popups also show their tick box even when nothing asks for it. Every part of the card should behave as it does in the game, so its flows can be exercised end to end.

Right now the scene setup fills `SelectedGalleryItem` and `DesignManager` and gives the author and parent labels box colliders so they are clickable. Almost nothing else on the card is wired. `sg.titleTextbox` is looked up as a child named "titleTextbox". That is probably the wrong case for the card's actual "TitleTextbox" object, so the reference likely ends up on a different object than the real input. No handlers are attached for title or description submit, the purchase collider, or the yes/no buttons. The author and tags buttons carry no `EventManager`. The comments fields hold whatever blanks the fill step produced. The image editor prefab is built, but its photo texture and OK/Cancel `PopupButton` messages are never set up.

I'll gather the card wiring into one static helper called right after the label colliders are added. It does the following:
- Clicking the title label toggles the hidden title textbox, and the textbox's `onSubmit` goes to `OnTitleTextboxSubmit`.
- The description input's `onSubmit` goes to `SubmitSelectedGalleryItemDescription`.
- The purchase collider gets a `UIButton` wired to `PurchaseDesignButtonPressed`.
- The yes/no panel's two buttons go to `YesButtonPressed` and `NoButtonPressed`, and the panel starts hidden.
- The parent title and author labels are reparented under `existingParent`, and `existingParent` goes under `parentInfo`.

The author button opens a `UserPopup` prefab with a follow button and a close message. The tags button opens a tags screen whose OK and Cancel buttons close it. That same tags button also toggles the card itself off. So one object carries two `EventManager`s, and I need to check that both fire on a click.

The comments panel is meant to be created the first time it opens, so the blanks the fill step produced for `commentsPanel`, `commentList`, `commentsPanelPrefab` and `dynamicCommentPrefab` get destroyed, and the two live references are nulled. In their place I build a real prefab: a background, a scroll view with its own `UIPanel`, and a table `CommentList` that knows its container, draggable panel and a hidden end-of-loading anchor. Comment and reply rows share one builder. Each row has:
- an editable input with a collider,
- like and dislike rating,
- a reply button that points at its own row,
- a `UITable` for the replies,
- the delete button hidden.

The new-comment prefab gets an input, a user picture and a cancel button.

A small helper will create or find a named child and attach an `EventManager` with a click type and target. This keeps each wiring to one line. I could use the existing `Child<T>` for this, but a bare `Find` first avoids adding components to a second object when the child already exists.

The like button gets renamed "Button (Like)". Tests can then reach it by path, using the finder's new "list#n/child" form to address a child inside a list item.

For the image editor, I add the `photo` texture and point the OK and Cancel buttons at the `On…ButtonClicked` messages. OK now crops the framed square and uploads it. `SimplePopup`'s toggle starts hidden, because only popups that ask for it should show it. Alongside this, `UserPopup` has to record `isFollowedByMe`, both at setup and after a successful follow response, so the follow button reflects its real state.

Tests should pin down the following:
- Clicking the title shows the textbox, and submitting it reaches the handler.
- Purchase brings up the yes/no panel.
- The author button opens the profile, and following updates the follow state.
- The tags button hides the card, and OK or Cancel brings it back.
- Opening comments builds the panel and lists rows, and liking, replying and adding a comment each work on a given row.
- The image editor's OK sends a square crop and closes.
- A plain simple popup shows no toggle.